The control property setters on the WebEffects pages are cluttered with dead code. Each setter for a label or image control, such as lblHead1, lblDef1 through lblDef15, lblInfo and imgLogo, checks whether the backing field is non-null before and after the assignment, but both checks have empty bodies and do nothing. This is noise that makes the generated-style properties harder to read and review. I want these setters to do only the assignment, with the same locking behaviour as now, across every page that has them. Nothing visible to users should change.

In this page class, every control property is backed by a private field such as _lblHead1, _lblDef1 or _imgLogo. Each has a getter and a setter marked with MethodImpl(MethodImplOptions.Synchronized). The setter checks whether the old field value is non-null, assigns the new value, then checks whether the new value is non-null. Both if-blocks are empty. The shape looks like a place where event handlers would be unhooked from the old control and hooked to the new one. These labels and the image raise no events, though, so the blocks were never filled in.

The checks have no side effects. A null comparison on a reference field does nothing observable, and an empty block runs nothing. Removing them changes no behaviour. The setter still assigns the value, and the Synchronized attribute stays on it, so it still locks on the page instance exactly as before. Properties whose setters do attach events, probably the button setters this pattern was copied from, are a different case. I am leaving those alone, because their blocks have real content.

Another option is to turn these into auto-properties, or drop the wrappers and expose the fields directly. That would change more than I want. The properties are protected virtual, so derived classes or markup-generated code might override them or depend on them. The explicit backing fields may also be read elsewhere in the class. Keeping the property, the field and the attribute, and only emptying out the dead checks, keeps the change purely cosmetic. It also keeps the synchronization semantics identical, which matters because the attribute is easy to lose in an auto-property rewrite.

Some cases need checking. A setter that gets a null value still assigns null, as before. Nothing branched on null anyway. I need to confirm that every block I touch really is empty. If one of them holds an AddHandler-style subscription, removing it would silently drop an event. In this file all the listed label and image setters have empty blocks: lblHead1, lblHead2, lblInfo, lblDef1 through lblDef15 and imgLogo.

The same pattern shows up in the sibling pages. One has _optPD1 and _imgLogo setters, and another has _optCD1 and _imgLogo setters. Those get the same treatment so the pages stay consistent. One page also has a summary comment saying that setters without events keep the same shape as the button setters. Once the shape is gone, that sentence is wrong and should go. The line about setters being locked on the page instance is still true and stays. RadioButtonList setters like optCD1 qualify only because their blocks are also empty. Any of those controls with a SelectedIndexChanged wiring would have to keep its blocks.

There is little logic to test here. A sanity test should assign each control property and read it back, expecting the same instance. It should also assign null and read null. A reflection check that the setters still carry MethodImplOptions.Synchronized would catch an accidental loss of the attribute. Beyond that, the pages should compile and render as before. A quick manual load of each affected page, confirming the labels and logo still show, should be enough to make sure nothing in markup binding depended on the old shape.